Several helpers in Module1 still have opaque three-letter names: ejv, dpb, ekb, eoz, dej, erk and esi. Because of them, the profile-library wrappers and the tests are hard to read. Each helper should have a name that says what it does. The calls in profile management, the tests and the demo program should use those names, with no change in behavior.

ejv takes a std.de* and returns a managed string by building a new string from GetStringPointer. The profile wrappers call it for profile names, hash tags, file paths and profile ids, e.g. RemoveProfile, UpdateProfile, AddProfile, ProposeProfile, ExportDefaultProfile and ImportProfile. dpb turns Unix seconds into a UTC DateTime. The names say nothing, so readers keep checking the bodies. I'll rename ejv to convert_from_cpp_str, which matches the existing SdkWrapper_main.convert_from_cpp_str the tests already compare against, and dpb to convert_from_time_t. In the same pass I'll rename ekb to convert_from_double, eoz to convert_from_ValueType, dej to GetSdkWrapper, erk to AtlMultiply and esi to AtlRaiseException. I'm not merging the duplicates yet, because ToManagedString and ConvertToDateTime already overlap and a rename is lower risk.

Every caller has to follow: the profile-library wrappers, GetInterface, ConversionTests, ChangeListTests and the Program demo's Show labels. I'll search the project for leftover uses before building. No bodies change, so the existing assertions are enough: string round-trip equality, the seconds-to-date check, and AtlMultiply returning 0x80070216 on overflow and returning 0 with a product of 2100 for 300×7.